The Gacha scout screen code no longer builds against the current shared game library. It still refers to a footer info type, a gacha extra-type value and an image-request enum that no longer exist under those names. The same kind of breakage is being cleared up across the other Gacha and Scout screens. What is wanted is for this file to compile again with behaviour unchanged. The scout button should still be hidden in the footer, the vivid-town scout should still open its own scene, and the thumbnail images should still download the way they do now.

The file has three kinds of stale references. The first is the footer code. It holds the result of footerMgr.GetCreateFooter_Scout() in a MenuHiddenFooterManager.FooterIconInfo_Scout and then calls SetActive_ScoutBtn(false) on it. The getter now returns a standalone MenuHiddenFooter_Scout, so I only need to change the declared type. The call stays the same. I'm deliberately not switching to var, so the type is stated and any further drift fails loudly. I should still confirm that SetActive_ScoutBtn exists on MenuHiddenFooter_Scout.

The second is the scene branch. It compares extraType against GachaData.EXTRA_TYPE.VIVID, and that member is now called VIVID_TOWN. The branch loads "scout_vividTown", so the rename fits. The cast to int and the branch order stay as they are. I need to check that VIVID_TOWN has the same numeric value VIVID had. If it doesn't, extraType from the server would fall through to a different branch.

The third is the two thumbnail loads. They pass DataLoaderMgr.REQUEST_TYPE.IMAGE_DOWNLOAD to requestLoad. The banner loader in the other Gacha file is moving from TYPE.IMAGE to (int)DataLoaderMgr.DataType.IMG, so I'll match it exactly, cast and all. The cast suggests requestLoad takes an int rather than the enum, which would be why the old enum argument breaks. Keeping both call sites the same keeps the image loading uniform. The map bookkeeping in _img_data_list and the onEndLoadImg callback stay the same.

This is a rename-only change, so the main test is that the project compiles. Beyond that, a manual pass should check three things. The scout button is hidden on this screen. A vivid-town extra type still routes to scout_vividTown. Both the normal and the selected thumbnails load and show through onEndLoadImg.